Pets that a draw puts into the cage do not show up there. The main view also lacks an intensify tab. That tab lists the bag, so it should appear only once the bag has arrived. The listener unit test must keep passing against whatever message types remain.

The listener test subscribes a MultipleNotifyListener to WealthNotify. While the listener runs, it dispatches a WealthNotify and a PackItemNotify. It then stops the listener, dispatches another WealthNotify, and asserts that the recorder got exactly one item. What it checks is the filtering by registered type and the silence after Stop, not anything about wealth or packs. I am reworking what the client listens for: PetCageModel will take pet-add pushes, and GameBootstrap will take the pushed BackpackDto. The bag and wealth notify classes are probably being reshaped or dropped along the way, and a test bound to them would break for reasons unrelated to what it verifies.

So I am rebasing the test on neutral types. PlayerGradeRewardDto is the registered type, and ErrorResponse is the unregistered one. Dispatch is static and probably reaches every started listener, so types that no model acts on also keep the test from touching shared state. The test should still pin down three things: one receipt for the registered type, none for the other type, and none after Stop.